Rig attack and field-effect parameters are built as strings with commas and pipes as separators, for example "30,1|60,2|120,4|240,8". On devices whose locale uses a decimal comma, a fractional value such as 0.93 comes out as "0,93". That collides with the separator, so the attack data is parsed wrongly for those players. Rei's fourth melee attack also has broken reload times from the third level upward, with values like 6.88 where the series should keep shrinking. Parameter strings should be the same on every locale, and Rei's reload progression should be correct.

The method that fills `m_rigInfo` reads the rig's levels from `GetRigCurrentLevel_Attrib`. It then builds strings like `attackParameters1` and `effectParameters` by concatenating floats with "," and "|". Concatenating a float calls its ToString, which uses the thread's current culture. Under a locale like German, 0.93 becomes "0,93", and whatever splits on "," later gets an extra field. The existing comment on the Hawkeye parameters already names this hazard. Separately, `Rei_meleeAttack4_ReloadTime` reads 1, 0.93, 6.88, 6.32, 5.76, 5.2. The first step drops by 0.07, so the rest should continue as 0.86, 0.79, 0.72, 0.65. The later entries look like typos that are off by a factor of about eight.

The code suggests one fix: format every float with `CultureInfo.InvariantCulture`. But there are many concatenations across all the rig ids in this method, and editing each one is noisy and easy to get incomplete. Instead I'll save `Thread.CurrentThread.CurrentCulture` and set it to invariant for the whole branch chain. I'll restore it in a finally block, so that an exception (for example an index out of range on a level array) doesn't leave the thread's culture changed. That means wrapping everything from the `if (id == 2)` chain to just before `return m_rigInfo` in try/finally. It needs the System.Globalization and System.Threading usings, and the Hawkeye comment should be updated to describe the new behaviour. Integer casts such as `(int)m_rigInfo.healthBase` are unaffected, but other code in this scope may also format culture-sensitive values, and that formatting now runs under the invariant culture as well.

A test should set the current culture to one with a decimal comma, such as de-DE, and request Rei's data at a reload level whose value is fractional. It should assert that the attack parameter string contains "0.93", that splitting on "|" and "," gives the expected number of fields, and that the original culture is restored afterwards. Another assertion should check Rei's fourth-attack reload values at levels 2 through 5.